The serial link takes its own reservation before each exchange instead of the shared one that the other links use. It should share the same per-thread, re-entrant reservation with a bounded wait, so that all links serialise access to the device the same way.

Right now the three serial I/O methods guarded by `portSerie != null` each call `reserveRessource()` before touching the port and `libereRessource()` in their `finally`. The new base `Liaison` offers `verrouilleRessource(attente, appelant)`. It is a `Monitor.TryEnter` on a private object, so it is re-entrant for the owning thread and gives up after the wait. I am switching these methods to that lock, waiting `timeout * 10` ms and tagging the caller "RS". A protocol call that already holds the link from the same thread then still gets through. I still need to check whether the old reserve does the same.

One edge case is a negative `timeout`: it becomes an infinite wait. Another is the release: `deverrouilleRessource` only exits when `Monitor.IsEntered` is true, so a stray release does not throw. The third method has no `else`, so a refused lock just falls through as before. The old reserve and release helpers probably become dead code and need removing, along with any other callers. A test should pin down that the same thread can take the lock twice and that another thread is refused until the lock is fully released.